A new section starts with a single Eurocode 2 parameter set called "Analysis Parameters 1". New load cases look for a set named "ULS", or "SLS" for a deformed state, so they find nothing matching. New sections should come with both SLS and ULS sets ready to use.

Today the Section constructor builds one ANP_EUROCODE_2_2004 named "Analysis Parameters 1". It applies the code defaults for the concrete's fc and the section units, adds it to AnalysisParams, and uses it for the inertia calculations. Load cases pick their parameter set by the names "ULS" or "SLS" (for a deformed state), so a fresh section probably needs manual setup before those names resolve. The fix is to loop over "SLS" and "ULS", give each the same defaults, and add both. I keep SLS first so that AnalysisParams(0) is the inertia set. Serviceability stiffness fits inertia better than an ultimate-state set, and taking index 0 right after the loop is simple.

The summary comment needs updating to name both sets. Other code that assumes exactly one set or looks for the old name still needs a check. A test should pin down that a new Section has two sets named SLS and ULS, in that order, and that the inertia reference is the SLS one.